PriraFenAppClass does not build as it stands. It names IAppEvent_Event without the obsaNex qualifier, and it never supplies the Notify event that the event interface requires. It needs to compile, and PriraFen clients need a way to subscribe to the application's Notify notifications.

Today PriraFenAppClass lists IAppEvent_Event unqualified next to obsaNex.IApplication and PriraFenApp. Everything else on the class refers to obsaNex types by their full name, such as obsaNex.Table from EnumSocietes. So this bare name probably does not resolve inside the PriraFen namespace. The class also implements no Notify event. PriraFenApp derives from obsaNex.IAppEvent_Event, so the event is required both directly and through that interface.

I will qualify the interface as obsaNex.IAppEvent_Event. I will add Notify in the same form as the class's other members: a public virtual extern event typed obsaNex.IAppEvent_NotifyEventHandler. That keeps the coclass pattern intact and avoids a hand-written add/remove here. The event provider is being changed to expose IAppEvent_Event.Notify explicitly, and it still needs a look to confirm it wires up through the ComSourceInterfaces attribute. A test should compile the assembly, create the class, subscribe to Notify and then unsubscribe, with no exception.